On the card home screen, the equipment management button does not lead the player to their equipment. Pressing it once the hard-mission stage is reached should open the equipment deck panel, with every item in the equipment bag listed there, so players can manage gear from home.

Panel_Home already has an m_ManageEquipBtn, and it probably only comes into play once PlayerInfomation.Instance.MissionState reaches GameEnum.StartHardMission. Pressing it does not currently leave Panel_EquipDeck as the current panel with the bag's items shown. So the home panel's click handler needs to switch to Panel_EquipDeck through PanelManagerCtrl. The deck then has to build one EquipItem for each item in the equipment bag, and each EquipItem's Info has to carry that item's data. An item update with bag type 4 is presumably the equipment bag, but I still need to confirm which bag the deck reads from. I would rather reuse the existing panel-switching path than open the deck directly. That way the back navigation and the CurrentPanel tracking stay consistent.

The test sends one NotifyItemUpdate for item 500100 with a count of 3 into bag 4. It sets the mission state, clicks the button, and runs the loop for a couple of seconds so any transition can finish. It then asserts three things: the current panel is Panel_EquipDeck, there is exactly one EquipItem, and its Info.ID is 500100. The single-item check matters because a count of 3 should still show as one entry, not three.